Updating a quote without sending a StatusID (or sending 0) wipes the quote's stored status. Partial updates should leave the existing status alone, the same way an omitted employee is already kept. Callers that only change comments should not lose the status.

In the repository's quote update path, quote.StatusID is copied straight from requestquoteModel.StatusID, including null and 0. The comment above that line even says so. So a request that only carries ExternalReference and Comments clears the status. EmployeeID is already handled differently: null or 0 keeps the stored value. I'll make StatusID follow that convention and assign it only when it is non-null and non-zero. I'm treating 0 the same as null rather than as a real status, because the employee handling already treats it as "not sent". I'll also update the comment so it no longer describes the old behaviour.

For the test, I'm extending the existing update scenario. After the earlier assertions, I send an update with only the reference and Comments "third". I check the success message "The Quote was updated successfully.", that Comments became "third", and that StatusID still equals r.OpenStatus.